When the only later transaction sits exactly on the first day of the next budgeting period, statistics do not reliably offer that next period. The next period should be offered, with no further period beyond it, so users can browse to all their booked data.

The budgeting periods service tells statistics whether a next period exists for a given period number. The boundary between two periods is the exclusive end date from GetPeriodEndDateExclude, which is also the first day of the following period. I suspect the existence check probably treats that boundary day as still belonging to the current period, or compares against it strictly, so a transaction dated exactly there is missed. I still need to look at how IsNextPeriodExistsForStatistics decides and fix the comparison at that boundary rather than shifting dates by hand elsewhere.

The fix has to work both ways. The boundary transaction belongs to the next period, so number reports a next period. number + 1 must not, because nothing lies after that day. A regression test should start a fresh logic and take the period containing 15 January 2012. It should book one Cash to Food transaction of 10 on that period's exclusive end date, reusing the Add and Book helpers, then assert both outcomes.